The login test stops at the lobby. A solo game started from there never gets a dungeon built or a player spawned, because the played levels the test harness builds lack parts that the game's dungeon and player code rely on. A newly registered player also can't go on into the tutorial. I want the built levels to carry what those paths need, so that two flows run cleanly. Pressing the lobby's solo game should reach a ready dungeon with a local player. Registering should lead into the tutorial. Both should log no errors. This matters because these are the first things a real player does after logging in.

Today every played level gets the same world. It has a `_DungeonCreator` root carrying `DungeonStats` and the spawn, stats and notification controllers. Next to that, a separate `_Profiles` root holds `ChangeProfiles`. There is a `Main Camera Holder` with a bare "Holder Camera", and a separate `Camera Rig` whose "Main Camera" carries `ClearSight` and the `MainCamera` tag. The mission level adds its map and HUD but nothing for the dungeon itself. The player prefab's `PlayerScript` wires only its two weapons, and the HUD has health and energy bars but no dash bar. That is enough for the lobby, but the solo game's path touches more.

The game code probably reaches these objects by fixed names and owners, not through any wiring I control. I expect the dungeon creator asks its own game object for `ChangeProfiles`, which is why a separate root doesn't satisfy it. The holder's camera probably has to be the tagged main camera, carrying `ClearSight` and `BlurControl`. `PlayerScript` likely needs a `BaseArrow` renderer, and `PlayerUI` a "DashBar". I still need to confirm each against the scripts. The clean fix is to build the world the way the code reads it. So `ChangeProfiles` moves onto `_DungeonCreator`, and the holder's child becomes a "Main Camera" with the tag, `ClearSight` and `BlurControl`. The separate rig leaves the shared world.

The tutorial is the edge case that removing the rig creates. The dungeon creator switches the holder's camera off when it starts. The tutorial lives in the same shared world, so it would be left without a working main camera. I give the tutorial level its own `Camera Rig` with a tagged "Main Camera" and `ClearSight`, rather than keeping the rig in every level. That way a mission never has two cameras tagged `MainCamera` competing for `Camera.main`.

The mission level also needs the dungeon itself. The generator probably loads its parts from Resources folders and builds from them, so I call a helper at the end of the mission's build. The helper does several things:
- It adds `DungeonPros` and `Countdown` to the creator.
- It fills the enemy cap per player count and the players' particle colours.
- It gives the map a players' icon.
- It registers a small set of parts: an entrance with a spawner, a corridor, two rooms, a dead end and an exit.

Each part registers under every folder, but only its own folder returns it; the others return null. The generator probably looks a name up again across folders when rebuilding the level on the network, so it must find the part in exactly one place. Parts that continue get a `_Part` joint at their far end with a waypoint as child 0. The dead end and exit don't.

The HUD grows a "DashBar" `EnergyBar` alongside the others. The player prefab gets its `BaseArrow`. Both the mission and the tutorial spawn the player through the same builder, so both pick these up.

The tests should pin down the whole path, not only that loading works. After the session's answers open the lobby, pressing "SOLO GAME" and letting frames pass should land on level 3. At that point `DungeonStats.DunStats.LevelReady` should be true, `PlayerScript.LocalPlayerScript` should be set, and the error log should still be empty. The register test should continue into the tutorial after registration, also without errors. That exercises the tutorial's own camera rig against the creator switching the holder's camera off.